Several Burst job structs nested inside our systems (the airship jobs, worker delivery and distribution jobs, zombie, stop/hold, hunger, indicator and projectile-trail jobs, and others) are private. Code in the same assembly that sits outside the owning system therefore cannot refer to these job types at all. We want every such job type to be reachable by name anywhere in the assembly while staying hidden from other assemblies. The jobs' behaviour and Burst settings must not change.

Each job today is a private nested struct, for example Airship_deal_start_Job, Airship_flight_Job, Airship_market_destroy_Job and Airship_fall_Job. The airship jobs carry [BurstCompile] attributes with explicit FloatMode, FloatPrecision and CompileSynchronously settings, plus [NoAlias]. Because they are private, only the enclosing system can name them. Anything else in the assembly that needs the concrete job type cannot reach it, whether that is job registration, tooling or tests. I am changing private to internal and nothing else. Internal fixes the access problem inside the assembly without putting these types into a public API. I leave every attribute, field and Execute body as it is.

There is one catch with access levels. Gather_Projectiles_Data_Job has a public field of type NativeList<TrailRendererUnmanagedData>. If the job becomes internal while TrailRendererUnmanagedData stays private, the compiler rejects the mismatch. So TrailRendererUnmanagedData and TrailData also become internal. I should check the other jobs for public fields whose types are still private nested types. Private fields such as _processedRootUnitsToHunger or _entityHandleRO can stay private. Partial structs like UnitToTowerRemapJob take the same change. Further systems outside this set probably need the same edit, so I will search for remaining private IJobEntityBatch and IJobEntityBatchWithIndex structs. A useful test lives in the same assembly outside each system and refers to a few of these job types by name, for instance building an Airship_flight_Job. It proves the types are reachable and that the build compiles.